In the room setup form, clicking New or Refresh, or picking another room in the list, runs the save-first check even when nothing has been edited. The user should only be asked about saving when there really are unsaved changes; otherwise the action should just go ahead.

In btnNew_Click, btnRefresh_Click and the lsvRooms selection handler, the guard is written as bolChanged And (Not SaveDataFirst()). VB's And does not short-circuit, so SaveDataFirst() is called every time, whether or not bolChanged is set. Whatever it does (it probably prompts the user) happens on clean forms too. Its return value does not matter when nothing changed: the comment says it returns False only on Cancel. When bolChanged is False the whole condition is False anyway, so a Cancel does not block the action there, but the prompt has already appeared.

Switching each guard to AndAlso keeps the same truth table. It only skips evaluating SaveDataFirst() when bolChanged is False. That is the smallest fix. Nesting Ifs would do the same with more noise. The selection handler already relies on the Count check to avoid a second prompt on deselect, and that logic stays as is. I should still look through the rest of the file, and probably sibling forms, for the same And pattern next to a call that has side effects. A test should pin down three cases. With bolChanged False, SaveDataFirst is never invoked. With bolChanged True and Cancel chosen, the New, Refresh or selection action is abandoned. With bolChanged True and any other choice, it proceeds.